The catalogue details list for marketplace searches can only be built with the design-time navigation context. Its catalogue ids, section id and selected catalogue can be read but not assigned from outside. Code that opens the list for a specific vessel in a real navigation context cannot create or configure it. It also cannot pass in a marketplace token obtained elsewhere or narrow searches to one category. Callers need to do all of this before searching.

Today CatalogueDetailsScrollCollectionViewModel has only a parameterless constructor, which calls the base with Common.Services.Default.NavigationContext.DesignContext() and false. That suits designers but not a live screen. CatalogueIds, SectionId and SelectedCatalog expose only getters over _catlogueIds, _sectionId and _selectedCatalog. The token and category fields, _belvitoToken and _marketPlaceCategoryId, have no outside entry point that I can see here. I will add a constructor that takes an INavigationContext and a vesselId. It passes the context to the base with the same false flag and stores the id in _vesselId. I will give the three properties plain setters, and add two small methods that assign the token and the category id.

I am keeping the setters plain, with no property-changed notification, to match the existing getters. Whether bindings need to see changes after construction still needs a look. Setting the token from outside, rather than fetching it inside the view model, lets a caller reuse a token it already holds. A null token or a null category id is simply stored, and the search path probably has to cope with that. Related view models gain matching context-taking constructors at the same time. Tests should check that the new constructor keeps the vessel id, that the set values come back from the getters, and that a search after SetBelvitoToken and SetSelectedBelvitoCategoryId uses that token and category.